The XML reader's ReadCollection and ReadDictionary overrides require every argument, so callers that only have a collection or dictionary to fill must still pass null for the type and the unknown-item handler. ReadCollection should also be callable with just the collection, and ReadDictionary without a handler. The ReadCollection handler parameter should be named readUnknownObjectHandler, matching the name used elsewhere in the reader, so callers who pass arguments by name get the same name.

Today ReadCollection takes the target list, an initial Type and a ReadUnknownObjectDelegate called readUnknownItem, all required. The method checks the null attribute, then walks the child nodes. For each item it calls ReadObject with null for the object and type, the element name as the fallback type name, and the same delegate. ReadDictionary has the same shape. Any caller that has no type hint or handler must spell out nulls, which is noise, and the handler's name here differs from readUnknownObjectHandler.

I am adding default values of null to ReadCollection's type and handler, and to ReadDictionary's handler. I am renaming the ReadCollection parameter to readUnknownObjectHandler and updating its doc comment and the forwarding call into ReadObject. Because these are overrides, the defaults a caller sees depend on the static type it calls through. The abstract declarations in the base reader probably need the same defaults and names, otherwise calls through the base type still need every argument. That file still needs a look and a matching edit. ReadDictionary's type parameter and handler name also need checking against the base declaration so the two methods stay consistent.

Behaviour should not change. Passing null explicitly and relying on the default give the same values, and the body only forwards the delegate. A test should read a serialized collection by calling ReadCollection with only the list argument. It should get the same items as the full-argument call, including items whose element name serves as their type. A second test should call ReadDictionary without the handler and get the same result as before.